The packet classes in this file serialize and deserialize counted lists, but their loop variables are named num and num2. That tells a reader nothing about which value is the wire count and which is the loop position, and in the serialize loop num is actually a box id. These names make the packet layout hard to follow and easy to misread when the code is changed. I want the names to say what each value is, with the wire format and runtime behavior left exactly as they are now.

Four places in this file use the vague names. SC_QLCJSendData.Serialize writes the count of alreadyGetBox as a uint and then writes each entry through a foreach variable called num. Each entry is a box id, not a number of anything. SC_QLCJSendData.Deserialize, SC_QLCJGetEnc.Deserialize and SC_ZhaoJiangZhenYing.Deserialize all read a uint into num, then run a while loop on num2 starting at 0u. On each pass they append one element: a uint, a OneReward or a StZhanBuItemList. The problem is only readability, because num means two different things across these methods.

I'll rename the variables in place and keep the loops as they are. The foreach variable becomes boxId, the read count becomes count, and the index becomes i. I could turn the while loops into for loops, since some related packet classes already use for. I'm choosing not to, so this stays a pure rename and is easy to review. The existing comments about appending entries, keeping duplicate ids, and trusting the count as sent still describe the code correctly. I'm leaving them as they are and not changing that behavior here. The same rename is being done in the other packet classes so the naming matches across the project.

Because only local names change, the bytes written and the read order stay the same. Field names and any code that uses these classes are untouched, so nothing else needs updating. Two things are worth a test or a compile check. First, a round-trip of SC_QLCJSendData with an empty list and with a few ids should give identical bytes and identical lists. Second, the Deserialize loops should still read exactly count elements.